The runtime enum members are being renamed to shorter, consistent names. In this alarm-history code, that affects the bit alarm instance type and the fallback acknowledge mode. The file should compile against the new names and still map stored alarms the same way as before.

This code builds a RemStoredAlarm from a stored alarm definition and its state. It checks whether AlarmInstanceType is RemAlarmInstanceTypeInfo.BitAlarm. If so, it casts to RemStoredBitAlarmDefinition and reads the priority, and the bit-alarm text ids are built from group and name. When classDefinition is null, AcknowledgeMode falls back to RemAcknowledgeMode.NothingHasToBeAcknowledged. The enums are getting consistent names across the runtime, and the other acknowledge mappings now produce members like NoAcknowledge, Acknowledge and DoubleAcknowledge. This file has to follow or it won't build.

My plan is to rename only, with no change in behaviour. BitAlarm becomes Bit. The missing-class fallback becomes NoAcknowledge, since that is the no-acknowledgement member the other mappers now return. I won't take the fallback as a chance to pick a different default such as Acknowledge, even though the alarm server defaults unknown types to Acknowledge. That would change semantics for alarms that have no class.

A test should check two things. A bit alarm still takes the typed branch and keeps its priority. An alarm with no class definition still gets the no-acknowledge mode.